The Kthuong entity reports changes that never happened. Assigning a code that truncates to the stored two-character code, a name that truncates to the stored name, or a null level when the level is already null still raises the column change events and marks the entity Changed. That includes a null level passed to the constructor. Copy() is also unreliable: it throws when the source has no code, and the copy always comes back with accepted state rather than the source's state. Setters should stay silent when the stored value is unchanged, and Copy should succeed and keep the source's state.

Right now the Makthuong setter compares against the stored code before it truncates. With "AB" stored, assigning "ABX" passes the equality check, gets cut to "AB", and the column events still fire and the entity is marked Changed even though nothing moved. T_kthuong behaves the same way after its 60-character cut: a 75-character name whose first 60 characters match the stored name still goes through OnColumnChanging and the store. Capdo's early-return condition also requires the stored level to have a value, so null over null falls through. The constructor assigns Capdo, so a constructor given a null level raises events for nothing.

The cause is that the comparison either runs on the raw input or needs an extra HasValue that excludes the null-null case. For the strings I'm keeping the existing pre-truncation check on Makthuong as a cheap exit and adding a second comparison after truncation. For T_kthuong I'm adding the comparison after the cut. Moving the Makthuong check instead of adding a second one would also work, but keeping both costs nothing. For Capdo I only drop the trailing HasValue term. Equal defaults plus equal HasValue already means both values are equal, including both null. The null check on Makthuong still throws before any comparison, so null input behaves as before.

Copy has two problems. First, it assigns Makthuong through the setter, and a source with a null code makes that setter throw ArgumentNullException. I'll skip the assignment when the source code is null. The data holder probably already has a null default there, but that needs a look. Second, AcceptChanges runs last, which erases whatever state the source had. Setting copy.state from this.state afterwards makes the copy mirror the source. OriginalMakthuong is still written straight into the data holder, so it is unaffected. The comments on the constructor and on Copy that describe null levels firing events have to be updated too.

Tests should cover each of these cases. Assigning "ABX" over "AB" raises no events and leaves the state untouched. A long name whose first 60 characters match the stored name is likewise a no-op. Null over null on Capdo is silent, while 0 over null and null over 0 still fire. Constructing with a null level produces no change notification. Copy of an entity with a null code doesn't throw. A copy of a Changed source comes back Changed, and a copy of an unchanged source comes back unchanged.